The code that splits stimulators into real and empty ones before rebuilding the tool's stimulator settings is hard to read. A local called `virtualStimulators` is really just the tool's own stimulator dictionary, which is about to be cleared, and the filter carries a needless cast. It should read plainly, with behaviour unchanged.

Right now the method builds `realStimulators` by filtering `stimulationTool.Settings.Stimulators.Values` with `IsValidMe2100HeadstageSerialNumber` and calling `ToList`. It then binds `virtualStimulators` to that same `Stimulators` dictionary and clears it through the alias. The name suggests a separate set of virtual stimulators, but it is the same collection, which is the very confusion the comment above warns about. The explicit cast of `Values` to `IEnumerable<SettingsStimulator>` adds nothing, since the value collection probably already implements that interface and `Where` accepts it as it is.

I'll drop the cast and call `Clear()` directly on `stimulationTool.Settings.Stimulators`, so a reader sees which collection gets emptied. The ordering must stay as it is. `ToList` has to finish copying the valid stimulators before the clear, or `realStimulators` would be empty afterwards. That is why I keep the eager `ToList` and don't pass along a lazy `Where`. I still need to check the rest of the method for any later use of `virtualStimulators`, because removing the local will break any such reference. Nothing else should change. A test should check that stimulators with valid headstage serials survive the rebuild and that the settings dictionary is refilled starting from `minimumEmptyStimulatorId`.